The download manager hands back an existing download for a URL even after that download has failed or been aborted, so a retry never really fetches anything. It also ignores the editor's proxy configuration at startup. Retries should produce a fresh download, and configured editor proxies should apply from launch.

Right now the lookup loop in the download creation path matches only on the normalized URL. If `downloads[a].url == _url`, that entry comes back no matter its state. An entry whose `GetIsAborted()` is true, or whose `error` is set, gets returned again, and callers that request that URL again get the same dead result. I'll reuse an entry only when it is neither aborted nor errored, and otherwise fall through to building a new `DownloadStruct`. That keeps deduplication for downloads that are in flight or succeeded. Dropping caching altogether would break callers that rely on shared downloads.

This only helps if failures actually set `error`. In `DownloadStruct`, `DownloadFileCallback` has to record `e.Error` and mark the download done. The stale entry stays in `downloads`, and whether that array grows needs a look.

Separately, `Start` should apply `editorProxySettings` through `SetProxySettings` when `editorProxySettings.server` is non-empty.

A test should fail a URL, request the same URL again, and get a distinct new object back. A second request for a healthy URL should still return the same object.